The level-building code, along with several map and manager scripts, still wraps prefab instantiation and component lookups in explicit casts such as `(GameObject)Instantiate(...)` or `GetComponent<T>() as T`. The API already returns the right types, so these casts are redundant noise. The codebase should be cleaned up so these calls read plainly, with identical behaviour and no functional change.

In LevelGameObject the ball, stick and rack setup passes a prefab field to Instantiate and casts the result to GameObject. That is the cue/ball choice for `number == 0` versus the other numbers, plus the stick and rack loops. The prefab fields are probably typed as GameObject. If so, the generic Instantiate overload already returns GameObject, and the cast does nothing. I'll drop the cast and keep the assignment targets (`ballObject`, `stickObject`, `rackObject`) as they are, so nothing else changes. The component lookups, material load and transform setup stay the same. The only risk is if one of `cuePrefab`, `ballPrefab`, `stickPrefab` or `rackPrefab` is declared as plain Object. In that case the non-generic overload would be chosen and dropping the cast would fail to compile. I need to check those field declarations before relying on it.

The same cleanup goes into Initializer, MapView, MapUIManager and MapPoint. There I remove the `as GameObject` and `(GameObject)` casts on Instantiate and `as T` after `GetComponent<T>()`, which are redundant for the same reason. I won't change `Resources.Load(...) as Material` or `as GameObject`, because the non-generic Load returns Object and those casts still matter. Since this is purely a compile-time cleanup, a successful build is the real check. A scene smoke test that spawns balls, sticks and racks and opens the map is enough to confirm nothing else moved.